The reader library is dropping its LoadRunData overload that takes a prebuilt loader list. The panel still builds that list itself from the selected tab and passes it in, so it will no longer compile. It needs to keep loading the same tab-specific metrics through the remaining entry point.

Right now the panel calls MetricsToLoad.LoadMetrics with loadConversion and the attribute returned by GetAttributeFromTab. That builds the loader list before the load begins, and the list is passed to the four-argument LoadRunData overload with parallel loading set to true. That overload only wraps the list in a factory delegate and forwards to the overload that takes (source, onLoad, loadInParallel, factory). Because it is going away, I am moving the list-building into a lambda passed directly to that remaining overload.

The lambda takes the RunMetrics, the source and the onLoad callback. It ignores the first two and calls LoadMetrics with the callback the reader hands it. Parallel loading stays true. The tab attribute is computed inside the lambda now, so it is evaluated during the load rather than before it. The reader probably passes back the same loadConversion, but that still needs a look. A null loadConversion has to keep working as it does today. The test helper in the tests needs the same move, and a test should confirm that the tab's selected metrics still load.